In RoundButtonState.Build, the dark palette sits in a one-letter local `h`. It is hard to read, especially next to code that also uses `Pal.Brass`. Across the UI code, short or misleading local and tuple names should be given descriptive ones so the drawing code explains itself. Behaviour and visuals must not change.

In Build I hold Pal.Dark in a local called `h`. Then I pick the face from `h.BrassDeep`, `h.Accent` or the plate "rest" fill, take the edge from `h.Brass`, and colour the lit glyph with `h.OnAccent`. The unlit glyph uses `Pal.Brass`. With a bare `h`, a reader cannot easily tell which palette each colour comes from. The comment above already speaks of "the dark palette's accent and deep brass", so `dark` matches the prose and makes the split against `Pal.Brass` plain. I am only renaming the local. I will not inline `Pal.Dark` at every use, because one local read once keeps the ternaries short.

This belongs to a wider cleanup of names. The slice tuples become (l, t, r, b). RenderSurface's DrawBaked signature uses those same names, and `kv` becomes `fillTex`. The cloth-sway hinge locals become `hx`, `hy` and `len`, and a bare `e` becomes `empty`. All of these are local or tuple-element renames with no change in meaning. There is one risk worth checking in this file: a new name could shadow or clash with something already in scope, such as a field or the `w` local, so I should make sure `dark` does neither. There is nothing new for a test to pin down, since the build and the existing rendering should stay identical.